In the big-bag enemy's stat setup, the per-wave multiplier that scales the first three stats has an unclear, unprofessional name that says nothing about its purpose. The other enemy scripts use a different name for the same multiplier each time. Anyone tuning enemy balance has to work out each time that these are one shared idea. I want this multiplier to carry the same descriptive name in every enemy's stat routine, starting with the big-bag enemy. Gameplay must not change: every type must get exactly the same stats at every wave.

In the big-bag `Stat()` routine, the local `PantySchot` is computed as 1 plus (wave.wavenum minus wave.wavenum % 5f) divided by 100f. It then multiplies the first three entries of `Stats` for each of `BigBagTypes` 1 to 4. The other entries, from `Stats[3]` on, are plain constants and don't use it. The comment above already says what the value means: it steps every five waves, so waves 10 to 14 give 1.1 and wave 4 gives 1.0. The name is the only problem. It is unclear and doesn't match that description. The sibling scripts for the werewolf, bats, spiders and rats each use their own word for the same formula (`WaweBonus`, `multipliers`, `f`, `scaler`, `mod`), so I'm giving all of them one name, `waveBonus`.

I'm only renaming the local. I'm not pulling the formula into a shared helper, even though it is repeated word for word across these classes. A shared helper would need a common home and would touch how each script gets at `wave`. That is a bigger refactor than the naming fix calls for. The rename keeps each routine self-contained and the diff easy to check. Because `PantySchot` is local to `Stat()`, I only need to replace its declaration and the twelve uses inside the four type branches. No outside callers can refer to it. The comment needs no edit, since it never names the variable. I'm keeping the odd spacing in the `Stats[1]` lines so the change stays a pure rename.

Behaviour must stay exactly the same, so a test should fix the outputs. Type 1 at wave 4 should still give 1050, 210 and 20 for the first three stats. At wave 10 it should give 1050 × 1.1, and 1.1 holds through wave 14. Types 2 to 4 should keep their own base numbers and constants. Any other type value should still leave `Stats` untouched.